Callers in the data table parsing code have to write calls like FormatAdItemText(text) and TryParseBinCount(text, out count, out label). Allow these text helpers to be called straight on a string, as in text.FormatAdItemText(). Existing calls must keep working and behave exactly as before.

FormatAdItemText and TryParseBinCount are public static methods in the DataTableParsingEngine namespace, and each takes a string as its first parameter. So every caller has to pass the text in as an argument, which reads badly when these calls are chained or sit inside parsing loops. The simplest fix is to mark that first parameter with `this` so both methods become extension methods. Bodies, defaults and out parameters do not change. This only works if the enclosing class is static and non-generic, so I need to confirm that. I should also check whether other string extensions with the same names are already in scope, since that would make calls ambiguous.

Existing static-style calls still compile and run the same way. Any call site I move to the instance style probably needs a `using DataTableParsingEngine`. One thing to note: if a caller now writes the instance form on a null string, the method is still entered, and the Trim call, or the Length check in TryParseBinCount, would throw as it did before. Tests should check that the two call forms give identical results. For TryParseBinCount that means "2 bins" succeeds and empty input returns false.